Saving and copying channel data in the CPS tool always processes exactly 199 channels, no matter how many channels the application is set up for. Writing the channel list to XML and copying channel settings should follow the application's configured channel count so that the two stay consistent.

At present, saveChannelInfo writes one XML element per channel under "信道参数列表" for indices 0 through 198, and the copy routine copies dataChannelInfor fields such as ChannelID and RxFreq from theDat over the same fixed range. The count 199 is hard-coded in both places. If the channel array is sized from a different count, saving either drops trailing channels or reads past the end of the array. DataApplication.ChCount appears to be the shared value for the number of channels, so I am using it as the loop bound in both places. That way the save, the copy and the array sizing all follow one number instead of a literal repeated in several spots.

I still need to check that dat and theDat arrays really hold ChCount entries. The loader that reads the list back and any other hard-coded 199 in the project probably need the same treatment. A test should save and copy with ChCount channels and confirm that all of them round-trip and that no index goes out of range.